The timeline enums still point their display-text converter at the old EnumMarkupExtention namespace. That converter now belongs under CyraVik.Common.TextServices. Every enum should resolve its description converter from that shared location, so the stale dependency can be dropped and the Description labels keep showing in the UI.

In this file, MonthFormat and MonthlyGridlineFrequency carry a TypeConverter attribute that names EnumMarkupExtention.EnumDescriptionTypeConverter. The converter is what turns each member's Description text, such as "Every month", into the label a user sees. Every sibling timeline enum names the old type the same way. This includes TimelineFormat, both quarter formats, the increment enums, and the hourly, daily and quarterly gridline frequencies. I point each of them at CyraVik.Common.TextServices.EnumDescriptionTypeConverter. I write the name out in full, as the existing attributes do, rather than adding a using directive.

Other files swap their using EnumMarkupExtention for CyraVik.Common.TextServices. Several also drop using CyraVik.Common.Framework, which is probably now unused, but that still needs a compile to confirm. Only the converter reference changes. Member order and values stay as they are. That matters because the comments tie MonthFormat values plus 26 to TimelineIncrementFormat and continue MonthlyGridlineFrequency's shared gridline numbering after the daily block. A test should check that each member still converts to its Description string and back.